The licence resource only answers by-ID requests, and its manager's Search throws NotSupportedException. Clients need to look up a licence through a search filtered on CodLicenza, with the extra query-string parameter still honoured. The result should be a single hit, or none for an unknown code.

Today the controller declares RequestContext.GetById as its only capability. GetAdditionalParameters copies the extra query-string parameter out of Nancy's dynamic Request.Query only in the GetById case. Other contexts get the base parameters unchanged. On the manager side, LicenseFWManager.Search simply throws NotSupportedException. So a search request has nothing to land on, and even if it did, it would lose the extra parameter.

I will switch Capabilities to RequestContext.Search and move the switch case to Search, so the extra parameter reaches the manager on the route that is actually exposed. I will also fix the comment that says only GetById carries it. Rather than duplicate the read logic, the manager's Search should pull the CodLicenza item out of the SearchDTO, matching the name case-insensitively. It then calls the existing GetById with the same AdditionalParams and wraps any non-null DTO into a single-entry SearchResultDTO<LicenseFWDTO>. A missing CodLicenza falls back to an empty code. That calls for a System.Linq import and an update to the class summary. Tests should pin down four cases: the search route is served, the extra parameter arrives in AdditionalParams, a known code yields exactly one item, and an unknown or missing code yields none. Whether GetById itself behaves well with an empty code still needs a look.